Picking up the laser should keep the lasers on for 10 seconds from that pickup. Today the shutdown is tied to the first shot of a run, so a second pickup while lasers are still on gets cut off early by the earlier shutdown.

In Update, every time the timer fires a pair, the code calls InstantiateLaser, resets the timer and starts a fresh TimeToStayActive coroutine. So the lasers stop 10 seconds after the first pair, not after the pickup, and every later shot leaves another pending shutdown. If RunLaser is called again mid-run, the older coroutines still go off and switch the gun off. Reaching into each shot's coroutine to cancel it is the wrong place. The lifetime belongs to the pickup.

I'll drop the per-shot StartCoroutine and have RunLaser call StopAllCoroutines and then start TimeToStayActive. Each pickup then cancels the earlier window and opens its own. StopAllCoroutines halts every coroutine on this component, so I still need to check that TimeToStayActive is the only one it runs. I'll also update the summary comment. A test should pin that the gun stays active until 10 seconds after the latest RunLaser call and then turns off, with the first pair still coming at 1 second. The existing laser test's run durations probably need adjusting to the new shutdown timing.